The water texture does not scroll. Its offset is recomputed every frame from that frame's duration, so it only jitters near zero and never moves across the surface. It should scroll steadily at speedX and speedY, in texture units per second.

In Update, WaterMovement sets mainTextureOffset to Time.deltaTime times speedX and speedY. That value is a per-frame step, around 0.0117 at 60 fps for a speed of 0.7. It is written as an absolute offset each frame and never added to anything. So the offset stays at one small number that only changes with frame rate, and the texture barely moves. Time.time grows steadily, so multiplying it by the speed gives an offset that scrolls at that speed and does not depend on frame rate.

I could instead keep a running total and add deltaTime times speed each frame. Using Time.time is simpler, holds no state, and gives the same result with no drift. The mainTextureScale assignment from waveScale stays as it is. A test should set Time.time to a known value, call Update, and check that the offset equals time times each speed, along with the scale and any alpha set in Update.